The player's grid dimensions are hardcoded in this file. The grid is 16 by 16, and the instrument, layer and pattern labels sit at a fixed vertical offset of 384 pixels. If the grid's size or on-screen height is changed elsewhere, the Space-key clear, the bounds check for cells and the position of the status text below the grid all fall out of step with the real grid. The file should follow the project's shared grid settings so that resizing the grid needs no hunting for magic numbers and nothing breaks quietly.

The text setup currently places the "Instrument:", "Layer:" and "Pattern:" labels and their three value sprites (InstrumentText, LayerText, PatternText) at a y of 384, with each later row stepped down by the sprite height minus 5. The Space handler walks x and y from 0 to below 16, clearing both CurrentPattern.Enabled and cells. InGrid accepts coordinates from 0 up to but not including 16. All of these literals stand for facts about the grid, and they already sit beside Globals.Width, which is used for horizontal centring.

I plan to use Globals.GridSize for the loop bounds and the InGrid check, and Globals.GridHeight as the base y for the six text sprites. The row offsets and the fixed x of 245 stay as they are. They depend on font height and layout, not on grid size, so this task does not need to touch them. I prefer to read from Globals rather than derive the height locally from cell size times count. Pixel placement of the grid is probably decided wherever the cells are created and drawn, and a second formula here could drift away from it. I still need to confirm that Globals defines GridSize and GridHeight with values equal to the present 16 and 384, so behaviour stays the same today.

The Space loop indexes both CurrentPattern.Enabled and cells. If the pattern arrays are allocated with their own literal 16 somewhere else, a larger GridSize would throw out of range here. I should check the allocations of cells and the pattern's Enabled array, along with the drawing and mouse-mapping code, and make them all use GridSize as well. InGrid stays exclusive at the upper bound and inclusive at zero, which matches zero-based arrays of length GridSize.

For testing, InGrid should return true at 0 and at GridSize−1 on each axis, and false at −1 and at GridSize. After Space, every cell and every pattern entry up to GridSize−1 should be disabled. The labels' top edge should equal GridHeight, with the later rows offset by the same sprite-height step as before.